The gun selection screen shows or hides the grenade count label by looking up its Text component again every time the player picks a weapon. The same pattern is repeated in several places and reads as if the label were a generic object. I want the label handled directly as the text element it is: visible only while the grenade is selected, and hidden at start and for the pistol, AK47, MP5 and M4, exactly as now. The game manager's enemy labels and player position reference deserve the same tidy-up.

Right now Gunnext hides TotalGrenades in its setup code, where the pistol is preselected as primaryselectedgun 2. It hides it again in the pistol, AK47, MP5 and M4 selection branches, and enables it only in the grenade branch, which sets primaryselectedgun to 10. Each time it goes through GetComponent<Text>() before toggling enabled. That is a lookup on every button press. It also hides the fact that this reference only ever matters as a Text.

I'm dropping the lookup and setting enabled on TotalGrenades itself. That only compiles if the field is typed as Text, so I need to check its declaration. If it is currently a GameObject, I retype it, and the reference in the scene will probably need to be assigned again in the inspector, because a GameObject reference does not carry over to a Text field. I could instead cache the component in a separate field during setup, but that adds a second reference to keep in sync when the serialized field can simply be the right type. The visibility logic stays the same in every branch, so the grenade label still appears only while the grenade is selected.

In gm, EnemiesToKill and Enemies get the same treatment, and FpsPosition is set through position directly, which means those fields also need the matching types. The thing to check is that, after entering the scene, the label is hidden for the pistol. It should then appear when the grenade is chosen and hide again when switching to any gun. There should also be no null reference from an unassigned field.